When a restore is cancelled immediately after it starts, while it is still waiting for the connection settings to be resolved, the cancel request has to finish and the restore has to end as a failure (cancelled). The user should get exactly one failure notification, the executing state for restoring items should be released, and a new restore should be able to start. Today this early-cancel window has no coverage, so a hang or a stuck "restoring" state could go unnoticed.

RestoreAll accepts a restore and then waits on the connect-setting task before doing real work. Cancel signals a private CancellationTokenSource named cts. The existing test only checks a single log file, so nothing covers what happens when cancellation lands during that first wait. Probably the cancel path blocks until the restore loop ends. If the restore path doesn't check the token, or doesn't release NowRestoringItems once the settings arrive, Cancel could hang or leave the executing state stuck. I want a regression test that pins down the intended behaviour for that window.

To hit the window exactly, I pass a TaskCompletionSource as the connect-setting task and run Cancel on a background task. Then I spin until cts.IsCancellationRequested becomes true. The field is private, so I read it through reflection rather than adding a test hook to the controller. Only after cancellation is observed do I complete the settings with a Line protocol model. This ordering makes sure the token is already set when the restore resumes, instead of relying on timing.

The test should assert three things. Cancel completes within a bounded wait. Exactly one notification arrives, and its id is E_SVC_100001 (folder/file restore failure). TryChangeState(NowRestoringItems) returns null, which I take to mean a new restore could start now; that meaning still needs confirming against ExecutingServiceFunction. Afterwards I remove the state, cancel the dispatcher, and delete the single log file so later tests in the shared fixture start clean.